Several local variable names in the batch separation plot code describe the wrong thing. They look copied from other plot screens. The list of options for the "stage on" field is called adsorptionModeOptions. The component names that fill the curve list are called openStreamNames, both where child_ids are read and where a saved selection is restored. The loop variables that parse the phase and basis enable indices are called eachChar and eachChar1. These names mislead readers about what the data is. Rename them to match their contents, with no change in behaviour.

The code works, but its names lie. In the branch that matches _stageOnFieldId, the method builds a list holding _xAxis and _yAxis and returns it. That list is called adsorptionModeOptions, though it has nothing to do with adsorption. It holds the axis choices for the stage-on field, so stageOnOptions describes it. The same problem shows up in the two places that fill CurveList. One splits the child_ids string on whitespace and drops blank tokens. The other collects labels from subStreamNodeCol. Both name the result openStreamNames, but the values become curves for components, which the nearby comment already calls "Component names". I'll name both componentNames.

The config parsing has two loops, one enabling phase radio buttons and one enabling basis radio buttons. Each splits a comma-separated value and converts every token with Convert.ToInt16 to index a button list. The loop variables are eachChar and eachChar1. They are not characters, and the numeric suffix exists only to avoid a clash. Each foreach variable is scoped to its own loop, so both can take the same name, sIndex. That fits the string form of an index that is about to be converted.

I considered going further. The phase and basis loops are near duplicates and could become a helper. I'm leaving that alone, because this work is only about naming and I want the behaviour to stay plainly unchanged. I also need to check that componentNames doesn't collide with another local in either method. The first use sits inside a nested block after ids is read, and the second is declared beside arrSelection. Nothing else in the visible scope uses that name, but I'll confirm it compiles.

Nothing outside these methods should need to change, since all of these are locals. Behaviour is identical, so no new test is strictly needed. A regression check would still be worth having. The stage-on field should still offer the x and y axis options in that order. Loading a config with phase and basis enable lists should enable the same radio buttons as before. The curve list should be filled with the same component names from both the child_ids path and the saved-selection path.